Before building each Pointer, code across the COM wrappers calls a static method on com.jniwrapper.Pointer named `ablw()`. Its job is to make sure Pointer's static state is set up first, but the name says nothing about that. It also clashes with the sibling `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job under a clear name. Anyone reading a VTBL constructor, such as the bullet-format one here, has to guess what the call is for. I want Pointer's static-init entry point named the same way as VirtualMethodCallback's, used the same way everywhere, and with no change in behaviour.

This VTBL constructor registers its property callbacks in the same way for each slot: Parent, Character, Font, Number, RelativeSize, StartValue, Style, Type, UseTextColor, UseTextFont and Visible. For each one it makes an HResult result and a one-element Parameter array. It then calls `Pointer.ablw()`, fills the array with a new Pointer that wraps a type template, and builds a `CoInterfaceVTBL.VirtualMethodCallback`. The templates are IDispatchImpl, PlatformInt, Font2Impl, SingleFloat, MsoNumberedBulletStyle, MsoBulletType and MsoTriState. The `ablw()` call always comes straight before the Pointer is constructed. One comment elsewhere says it must run first, so that the Pointer is built on initialized statics.

The name `ablw` is unclear, and nothing around it explains it. The same constructors already call `VirtualMethodCallback.__clinit()` for the same purpose on another class. So the convention exists already, and Pointer simply does not follow it. I will rename Pointer's entry point to `__clinit()` and update every call site. That makes the call read the same as its neighbour and says outright that it forces static initialization.

I also looked at other ways to do this. I could delete the calls and trust the runtime to initialize Pointer on first use. But the explicit call before each construction is there on purpose, and the comments on it stress the ordering. Dropping it would change when initialization happens, and I don't want to risk that in a rename. I could also keep `ablw` as an alias next to the new name. That would leave two names for one thing and bring the confusion back. A clean rename with no behaviour change is the narrowest fix.

The call sites do not all look the same, so the sweep has to be broad. There are plain `Pointer.__clinit()` calls in VTBL constructors and in small helpers such as CreatePointer, OutPointer and OutParameter. There are calls from the static constructors of ArithmeticalPointer and ResizingPointer. One form is qualified with `global::com.jniwrapper.Pointer`, and another uses `com.jniwrapper.Pointer` without `global::`. There are also struct constructors such as RecordInfo, LogPalette and the advise and auth-info types, which call it before storing a new Pointer in a field. The Pointer class itself still needs a look so that the method is renamed there, with its body unchanged. A project-wide search for `ablw` should come up empty afterwards. Any reference I miss will show up as a compile error, not as a silent fault.

In this file the edit is the same at all eleven slots. The order stays as it is: the static call, then the Pointer, then the callback. Slot indices, method names, result objects and parameter templates are not touched. That matters because the comments tie the get/set pairs together by type, for example RelativeSize as SingleFloat and Style as MsoNumberedBulletStyle. The native caller expects that stack layout to stay fixed.

For tests, the first point is that the whole solution builds with no remaining references to the old name. After that, a test should build this VTBL and check the callbacks. Each getter should take a single Pointer wrapping the expected template type, and slot positions should not move. A test that constructs a Pointer first thing in a fresh process would show that static initialization still happens before use. Running the existing COM server tests would confirm the callbacks still dispatch.